Returning to the scene that holds the game manager, for example going back to the menu, leaves duplicates behind. The old manager, its canvas and its audio manager survive the load next to the new ones. Reloading should leave exactly one of each, with the freshly loaded set in charge.

At the moment Awake calls DontDestroyOnLoad on this object, and it does the same for the options panel's parent so the panel is not lost with the scene. The audio manager is probably kept alive in a similar way. That works for the first load. But loading the same scene again creates a fresh Panelswap, canvas and audio manager, and nothing removes the old ones, so the scene ends up with two of each.

I plan to keep a static reference to the surviving instance. When a new one wakes and that reference is set, it destroys the old canvas (found through optPanel's parent), the old audioManager and the old object itself, then takes over the reference. I choose to keep the new set rather than destroy the newcomer because the freshly loaded scene wires its own objects to the new ones. A test should swap back to the menu scene, advance one frame so the deferred Destroy calls run, and then assert that there is a single GameManager, a single Canvas and a single AudioManager.